The admin action that seeds the articles plugin with sample data no longer builds, so the plugin as a whole does not build. It still refers to old service namespaces, to controller dependencies by names the controller no longer uses, and to a cache key that is not defined. Inside the controller, its calls that read the sample images from disk are also ambiguous. The action should build again and keep its behaviour: check the article-management permission, create the sample groups, articles and URL slugs, clear the cached article data, and return the admin to the article list.

CreateSampleData works in several steps. It checks ArticlePermissionProvider.AccessManageArticle and takes the first article template. It picks four product ids, first from the home-page products and then, if any id is still missing, from all published, non-deleted products. It also picks two category ids. It inserts a tree of article groups and three articles, each article with a picture read from the sample images folder. It writes a UrlRecord for every group and article, with the slug from ValidateSeName, clears the static cache by a prefix and redirects to "List". The logic is fine. The problem is that the file no longer compiles.

There are four separate causes. First, the usings for Services.Setting, Services.Articles, Services.ArticleGroups, Services.ArticleCategories and Services.ArticleTemplates point at namespaces that probably no longer exist, because the services have moved or been merged. Second, the body reads dependencies through underscore-prefixed fields such as _permissionService, _articleTemplateRepository, _productService, _categoryService, _articleGroupRepository, _articleRepository, _urlRecordRepository and _urlRecordService. The dependencies now go by names without the underscore. The Configure action in the admin code also switches from k, o and sw to permissionService, storeContext and settingService. I still need to check that the other part of this partial controller declares each of the names I switch to. Third, inside a class that derives from an MVC controller, the bare name File binds to the controller's File methods and not to the System.IO type, so File.ReadAllBytes does not resolve. Fourth, ModelCacheEventConsumer.ARTICLES_PATTERN_KEY does not resolve.

For the usings, I remove the stale ones and do not re-point them, because the body uses repositories and Nop services directly and needs nothing from those namespaces. For the field names, I rename the uses to match what the controller declares. Adding duplicate underscore fields would only give the controller two names for the same dependency. For File, I qualify each call as System.IO.File. A using alias would also work, but it would be easy to miss in a file this long, while the fully qualified name is clear at each of the three picture reads. The existing try/catch that sets pictureId to 0 stays as it is, so a missing image still yields an article without a picture.

For the cache, I qualify the consumer as Infrastructure.Cache.ModelCacheEventConsumer and use ARTICLEREAD_PATTERN_KEY. This removes any doubt about which ModelCacheEventConsumer is meant. It also clears the prefix under which the article read models are cached, so the new sample articles and groups show up without a restart. I should confirm that this prefix covers the navigation and list entries the public side reads. If it does not, the sample data will appear only after the cache expires.

The redirect now names both the action and the controller, "List" on "ArticleAdmin". This partial class may not be the controller that owns the list action, and even if it is, naming the controller keeps the action correct if its routing or name changes. I need to check that ArticleAdmin is the controller name the admin area routes to. The permission check still returns AccessDeniedView before anything is written, so a user without rights changes no data.

A test should pin down four things. A caller without AccessManageArticle gets the access-denied view and no inserts happen. An authorized call inserts the eleven groups and three articles, with one UrlRecord per entity, EntityName set to "ArticleGroup" or "Article" and LanguageId 0. RemoveByPrefix receives the ARTICLEREAD prefix. The result redirects to action List on controller ArticleAdmin. A case where the sample image files are missing should show that the articles are still created, with picture id 0.